The AutoAccount form, like its sibling forms, still calls the old change-log and binding helpers. These now live elsewhere: the change-log viewer under RalbeRio.Data.UI and the end-edit helper in Jalsanex.Custom, and the store call takes an integer table id. Until the form is aligned it won't build against the reorganised libraries, so it needs updating to match.

Today the AutoAccount form does three things the old way. It calls ChangeLog.StoreTableChangeLog with TableType.AutoAccount passed as the enum. It calls Developer.EndEditBinding in HasChanges. Its formManager_FormChangeLog handler calls ChangeLog.ShowTableChangeLog. The surrounding forms are being moved to the new layout, so this form has to follow. Storing now takes the table id as an int, which means casting with (int)TableType.AutoAccount. Showing the log lives in RalbeRio.Data.UI.ChangeLog. Ending an edit goes through Jalsanex.Custom.BindingSourceHelper.EndEditBinding.

I fully qualify the display call rather than adding a using. A bare ChangeLog probably resolves to the data-side class for the store call, and fully qualifying the UI call keeps the two apart without ambiguity. It also matches how the sibling forms are being edited. The behaviour must not change. The log is still written before the adapter updates, inside the same transaction. The update order stays deletes, then modifications, then inserts. HasChanges still ends the pending edit before asking the data set. A quick check should confirm that saving an edited row still writes a log entry under the AutoAccount table id. It should also confirm that an uncommitted cell edit still counts as a change.